Some local variables in CursorLocker have vague names that hide what they hold: objs in Awake, hos in the method that fills up the labels, and list in the method that swaps collectible labels onto uncollectible objects. A reader has to trace each one back to learn its role, and one comment refers to list[i], which reads oddly. I want these locals renamed so their purpose is plain. The comment should match, and nothing about how the component behaves should change.

Three locals in CursorLocker have weak names. In Awake, objs holds the HiddenObject array returned by FindObjectsOfType, and it is null-checked before being added to _hiddenObjects. In the selection method, hos holds the collectible objects that are neither Collapsed nor Consistent. They are shuffled by ordering on rnd.Next() and then taken up to HiddenObject.NMaxHiddenObjects minus uniqueHOs.Count. In the swap method, list holds the shuffled uncollectible objects, and collectibleHOs[i].ChangeTextLabel(list[i], 0f) reads from it. I plan to use found, remainingHOs and targets. Each name says what the value is in its own context: what the search returned, what is still left to pick from, and what each label is moved onto.

This is a rename only. The LINQ queries, the Take counts, the null check and the loop bound nSwaps all stay as they are. The comment above the swap loop names the old variable in list[i], so it has to read targets[i] afterwards or it will describe a name that no longer exists. The comment's warning that there must be at least as many uncollectible objects as collectible ones still holds. I am not fixing that indexing risk here, because that would change behaviour and this task should not.

All three variables are local to their methods, so no other code refers to them. I still need to check that the new names do not shadow a field or another local in the same scopes. remainingHOs is the one most likely to clash with a nearby name. No new test is needed. Existing behaviour should be unchanged, and the code compiling cleanly is the main check.